The trace code still lives under the old _3S.ElreVia namespace root, while the product's namespaces are moving to PELTELOR.ElreVia. This trace print-line file has to match, so it keeps compiling and resolving types alongside the other renamed trace and visualization files.

Right now this file imports _3S.ElreVia.Core, Core.Printing, Core.Views, Printing, FPlot, Core.Online and TraceObject, and it declares itself in _3S.ElreVia.Trace. Its neighbours, such as the trace editor interface, TraceFactory and the signal and dialog classes, are switching to PELTELOR.ElreVia.Trace together with their dependencies. If this file stays behind, its using directives point at namespaces that no longer exist, and its print-stack types end up in a different namespace from the editor that consumes them. So I rename the root prefix in every using directive and in the namespace declaration. I do not add aliases or keep the old namespace as a shim. The rename is meant to be a clean cut, not a period where both names exist.

I still need to check the rest of this file for any fully qualified _3S references or string literals that name resources. TraceFactory, for example, loads icons by manifest names that begin with the root namespace. Elsewhere, the project's root namespace setting also probably has to change so that embedded resource names match. The build is the main test: the whole solution should compile, and trace printing should still find its types and resources.